Two names in the launcher window code are misleading. The field that records which phase the progress display is in ("check", "fetch", "unpack") is named as if it belongs to the bar control, and the layout method is named as if it only places the bar, when it positions the status line, the buttons and other controls too. Please give both accurate names so the code is easier to follow, with no change in behaviour.

The window keeps a string field, barCode, that starts as "check". It is set from the code argument when a run begins, changes to "fetch" before ClientFetch.Save downloads the archive, and changes to "unpack" before the zip is opened. The progress-reporting method reads it into a local and hands it to a BeginInvoke delegate that updates bar.Amount and, probably, the status text. So the value names the current phase of work, and "bar" wrongly ties it to one widget. I'll call it progressCode. The layout method LayoutBar takes the browse, close and mini buttons and sets the status bounds below the art area; its own comment describes laying out the image, folder and buttons on the deck. LayoutControls matches what it does.

This is a pure rename: no logic, string values or call order change. Every read and write has to move together: the declaration, the assignment at run start, the two phase assignments in the worker, and the read in the progress callback, plus the single call in the constructor. Both members are private to this class, so nothing outside it should break, but I'll still search the project for stray references, including any string-based ones. There's no new behaviour to test. A build plus one manual run should confirm the status still moves through check, fetch and unpack, and the controls sit in the same places.